Two bag problems need fixing. First, the "bag full" check still lets an item be added when its matching stack already holds exactly the table's addLimit, so stacks can overflow by one. Second, the inheritance equipment list sorts in a stale or arbitrary order, because the sort keys it reads come from whatever was last cached on each item. Stacks should stop at the limit, and the sort should reflect current table data.

In the full-bag check, the loop finds the first stack whose ItemType, ItemIsBinding and ModelID match the incoming item. It then compares that stack's ItemNum to the table's addLimit with a strict greater-than. A stack sitting exactly at addLimit is therefore reported as not full, and one more item can be stacked onto it. Changing the comparison to greater-or-equal makes a stack at the limit count as full. The rest of the logic stays as it is: only the first matching stack decides, and having no matching stack still means full. I'll update the comment to say "reaches". A test should cover ItemNum at addLimit minus one, at addLimit, and above it.

In the inheritance filter, items with grade_limit of at least 15 that belong to my occupation go into the body or bag lists. The levelTemp, qualityTemp, positionTemp and zhanLiTemp fields that SortEquipInScrollBar probably reads are never set there. I'll write grade_limit, grade, position and modelCombatPower onto each qualifying item, inside the same branch, before it goes into a list. That way only items that actually get sorted are touched. A test should check that items fresh from the table come out in the expected sorted order.